Several config tables, including the family institute level table, are meant to be plain ordered lists. Loading them still indexes every row by Id, which fails on any repeated Id. They should load every row, in order, whether or not Ids repeat.

Today the TbFamilyInstituteLevelConfig constructor reads the row count from the ByteBuf and deserializes each FamilyInstituteLevelConfig. It appends each row to _dataList and also calls _dataMap.Add with the row's Id. Dictionary.Add throws on a key that is already present, so one repeated Id aborts the whole table load. When Ids are unique, the dictionary just holds a second copy of the references. TbNpcConfig, TbWarpConfig, TbDungeonConfig, TbSkillLvConfig and the other tables follow the same pattern and need the same treatment.

I could switch to TryAdd or the indexer. That would let the load finish, but a lookup by Id would then quietly return only the first or the last of the duplicate rows. So I am dropping the _dataMap field, its setup and its population, and keeping only _dataList. Any members that probably read _dataMap, such as a by-key getter or a map property, still need a look, along with their callers, which must move to scanning the list. A test should feed a buffer with two rows that share an Id and check that construction succeeds and the list holds both rows in buffer order.